The fiend screen has no coverage: nothing exercises the leafbug level-up pop-up or the fiend menu, so regressions in what they display, or in how growing a fiend spends resources, go unnoticed. I want a ready-made fiend scene that tests and the demo program can build in one call, given the player's gems and two resource counts. It should cover the cases that matter: a normal grow, a form not yet reached, a player short of resources with or without gems to buy the rest, and a bug at max level.

Today the scene helpers build the board and the creatures, but nothing sets up the fiend inventory UI. FiendInventoryLevelUpPopup has a long list of serialized references: name and level labels, attack and special-attack containers, resource infos, the grow/evolve button, progress slots and bar, the destination texture, particles and the smoke prefab. Its Init and the grow handler probably dereference most of them. FiendInventoryMenu needs a container sprite, a name label and its buttons. On top of that, the popup reads global state: the player's inventory, the max creature level, the gem prices for fusion resources, and an earth element for colours and portraits. Without all of this in place, neither class can run outside the editor.

I will build two forms of the leafbug, Sprout from level 0 and Oak from level 5, so that progress slots at levels 0, 5 and 10 make sense. Each form gets special attacks unlocked at set levels, and its level-up costs follow a rule I can reason about in tests: going up from level L costs 2 + L of resource 0 and 1 of resource 1. That gives concrete numbers. A level-3 Sprout shows costs of 5 and 1. Growing a level-2 bug with 20 and 5 in stock leaves 16 and 4, and reaching level 3 unlocks Thorn Burst. A single basic Bite action with a level multiplier gives the attack-power label something to compute. I also set ElementType.EARTH, because the popup probably reaches for that static rather than the form's own element.

For the economy, I use a single cost bracket from level 0 to 10, rising from 0 to 20 gems, for each resource type. I set SharedCreatureData.playerCreatureMaxLevel to 10 so the max-level path triggers at Bug(10). The purchase dialog starts inactive with a price label, so a test can check that a shortfall opens it. A fresh User becomes CurrentPlayer, and its inventory gets the requested gems and resources. Some children, such as the particle flourish, the comet trail and the alpha fade tweens under a named parent, are probably found by name inside the popup. I need to check those names against the lookups, and I give each particle and trail object a Renderer so sorting-layer assignments don't fail.

I could wire these objects inside each test, but the tests and the demo program need the same setup, and the existing helpers already follow the shared-builder pattern. Loading real prefabs isn't an option in this harness. So I will write one builder that takes the three numbers that vary between scenarios, plus a small helper that makes an inventory bug of a given level.

There are edge cases to cover. At max level, the costs show "max level", the resource icons hide, the button reads Evolve, the progress fill hides and the arrowless sprite is used. When a bug's next-level destination is Oak while it is still level 3, the entry shows Oak alone, with no attack, special-attack, resource or button. When the player is short of resources but has enough gems, the purchase dialog appears, and confirming it and growing again evolves the fiend. With no gems, nothing is spent.

The tests should pin down the displayed text and colours after Init, the spent resources and unchanged gems after a grow, the level-up info text, the particles' interface sorting layer, whether the purchase dialog is active, and the max-level and not-yet-reached presentations. The demo program should walk through the same four scenarios and print what the pop-up and the menu show.